The inventory scroll chunk has three problems. When the item count is not a multiple of nine, the last partial page cannot be reached. When a drag starts, the chunk jumps instead of following the pointer from where it sits. ResetPosition does nothing if the chunk was first placed at the origin. Items on the last page should be reachable, drags should start smoothly, and a chunk that spawned at zero should return to its spawn position on reset.

MaxItemPage is worked out as IDSAtGame.Count / 9 - 1. That is truncating division, so 19 items gives 1 and the ninth-or-fewer leftovers on a third page are never reachable. Fewer than nine items even gives -1. I'll round up instead, with (Count + 8) / 9 - 1, so 9 gives 0, 18 gives 1 and 19 gives 2. MaxItemPair is derived from MaxItemPage, so its parity changes for partial counts. That is intended, but the paging code that reads it probably needs a look. An empty list still gives -1, as before. The drag offset on mouse down is stored as Node.localPosition.x + lTransform.localPosition.x. That sum only makes sense if the later follow code adds the node position back, and it produces a jump. The offset should be the chunk position minus the node position, so that chunk = node + Diference holds at the moment of press. I should confirm the update code applies Diference that way.

ResetPosition uses SpawnPosition != Vector3.zero as a "was stored" sentinel. That breaks for a chunk legitimately placed at the origin. I'll add an explicit SpawnStored flag and set it where Awake records the spawn position, rather than reaching for a nullable or a magic value. Tests should pin the page counts at 9, 18 and 19, a drag starting with no jump, and reset working for a chunk spawned at zero.